Searching MRR reports by text is inconsistent about case. A search matches a report's title whatever the casing, but it only matches the description when the description already contains the lowercased search text. So a search for a word that appears capitalised in the description, such as "Solar", finds nothing unless the title also matches. Description matching should ignore case the way title matching does, both with and without a category filter.

The report listing filters on CategoryId and an optional search text. Both branches, CategoryId == 0 and CategoryId > 0 with a matching p.CategoryId, test p.Title.ToLower().Contains(SearchText.ToLower()) or p.Description.Contains(SearchText.ToLower()). The title side lowers both operands. The description side lowers only the search text, so any uppercase letter in the description at the matching spot causes a miss. The same predicate appears in the main query and again in a second query further down, probably the one that produces the count. I need to fix all four occurrences so the count and the returned page still agree.

The simplest fix is to call ToLower() on p.Description as well, which makes it match the title pattern exactly. That keeps the query in a form EF can translate, the same as the title check already is. I'm not switching to a StringComparison overload here, because it may not translate inside the query. One edge case is a null Description. That still needs a look, though in a translated SQL query a null column just fails to match. A test should add a report whose description contains a capitalised word that is absent from the title, then search for it in lowercase, with and without a category. Both the returned items and the total count should include that report.